The delivery note code in RalbeRio.Stock no longer builds against the current shared libraries. The change-log viewer now lives in the Data UI namespace, and the regular-voucher member of Jalsanex.Custom.VoucherState has been renamed. The form must compile again and keep the same behaviour.

Two references in this file point at names that the updated libraries no longer provide. The change-log handler calls RalbeRio.Data.ChangeLog.ShowRecordChangeLog, but that class now sits under RalbeRio.Data.UI. The voucher-state switch has a case for VoucherState.Document as the plain, pass-through state, and the enum now calls that member Normal. The sibling stock forms are being moved to the same names, RalbeRio.Data.UI.ChangeLog and VoucherState.Normal next to Canceller and Cancelled. I make the same change here so the whole assembly agrees.

I keep the avatarId > 0 guard around the change-log call. I add no alias, because a fully qualified call matches the other forms. In the switch, only the label of the first case changes. Normal still breaks out, and Canceller still shows CancelCanceller and returns. I should check whether this switch, or any other in the file, also uses an old name for the cancelled state. A quick build, plus opening a normal voucher and a canceller voucher, should confirm the behaviour is unchanged.